The stocktaking screen's import of Android terminal data from the shared folder has no screen-level test. The test helpers can't pick a file in the screen's file-open dialog. They also can't read back the date columns the form writes as Japanese-culture strings. I want helpers that allow a test to import a terminal file, confirm the stocktake, and check quantities and the stocktake date in the database.

Today `field` calls `GetField` only on the object's runtime type. A private field declared on a base class is not found that way, so `GetValue` ends up called on null. That rules out reaching the combo box and open button of a dialog object, which probably live as private fields on an ancestor type. I'll walk `BaseType` upward until a match is found. A wrong name still fails loudly, because `type` becomes null and the next `GetField` throws. With that, I can add a helper that returns a dialog responder. Like `barcode`, it sets the file name text to a path and clicks the open button. That drives the real dialog instead of replacing it.

The other problem is dates. The form stores dates such as `tanaoroshi_bi` as ja-JP culture strings. The no-argument `select` opens the App_Data connection with the default date handling, so those strings don't come back as DateTime. I'll append `DateTimeFormat=CurrentCulture` only in that overload. Callers that pass their own connection string keep control over it.

A test should pin down several things. Importing an uploaded `_up_` database removes the file and adds its rows to the grid. Confirming writes the quantities. `tanaoroshi_bi` reads back as today's DateTime.